StartCreationProcess always returns an empty string for a tax number. It never asks the Rosstat data service what balances it already holds, so callers and anyone listening for found balances get nothing. It should return the last held balance as JSON, or an empty string when there is none.

Right now StartCreationProcess builds balancesDates as a new empty list, so the later Count check always fails and the method always returns an empty string. The doc comment even admits this. The rosstatLoader is already created a few lines earlier, but nothing asks it for data. The fix is to fill balancesDates from rosstatLoader.getLoadedItems(inn) instead of starting empty. Then the existing Count check and JSON serialisation of the last item can do their job. I also raise OnRosstatBalancesFindedEvent with RosstatBalancesFindedEventArgs so subscribers learn what was found. I copy the handler into a local before the null check, so an unsubscribe in between cannot cause a null call.

getLoadedItems probably returns a list that is empty when nothing is held. Whether it can return null needs a look, because Count would throw on null. The event fires even for an empty result, which seems acceptable for listeners. The doc comment needs rewriting to match the new behaviour. A test should pin down both cases: an inn with stored balances returns JSON of the last one, and an inn with none returns an empty string.